In live mode, nodes whose IO binding is "None" (meaning unbound) still try to resolve a controller input or output. For input nodes, "N" is read as input index 13. For output nodes, the integer parse fails. Unbound nodes in live mode should behave like nodes with an empty binding, so their menu has no IO items.

In this file, the live-mode branch checks only that ioBinding is not "". It then takes the first character minus 'A' as an index into controller.Inputs. A node marked "None" therefore becomes input 13 through 'N'. The existing comment even says so. That is wrong for an unbound node. It can also fail when the controller has fewer inputs, depending on how Inputs handles a bad index, which I still need to look at. The sibling node classes have the same condition. Their output variants pass "None" to Convert.ToInt32, which throws, or they let it fall into the inputs branch.

The simplest fix is to treat "None" exactly like an empty binding in the guard. I could validate the character range instead, but that would hide bad bindings as well, while "None" is a deliberate sentinel. The same guard change goes into every node class. The comments that describe the "None" behaviour get updated too. A test should open a live document with a "None"-bound node, check that the menu has no items and that nothing throws, and check that "A" still maps to input 0.